The save/revert/close/drag journey test only covers a boolean and an integer setting, so nothing checks how a float setting behaves there. A float stored with long precision in MelonPreferences should display rounded on the first screen, count toward the pending badge, and be written out on save. The test should cover this so regressions in float handling are caught.

J5_SaveRevertConfirmCloseAndDragTheWindow seeds a config with only Enabled = false and MaxPlayers = 12. Its assertions cover the Off toggle, the 12 value, "7 settings · 2 pending" after the first edits, "Changes discarded" after revert, and "Saved 2 setting(s) to MelonPreferences" after saving. Volume never gets a stored value here, so a long float read from disk is never checked for rounding, and float edits are never checked to reach the pending count or the save.

I will add Volume = 0.33644846 to the seeded config. On the first screen I will assert "1465 511 0.336", which pins three-decimal display at the volume row. I will also assert "431 346 7 settings" there, so the extra line does not change the settings count. The pending and saved counts then go from 2 to 3. The input script probably reaches three pending edits by the second screen, volume included, but I need to check the full script against those counts before trusting them. The existing Enabled = true and MaxPlayers = 8 prefs checks stay as they are. The seeded value is chosen to have more digits than the display shows, so the test really checks rounding rather than passing the text through unchanged.